A designer module's screen controller only gets the view keys it is built with in code. The module's type register config, which already supplies the registrations for views and view models, cannot say which views the module shows or in which list they go. Each module's type register should also declare its screen controller's view keys, so that shipping a module's views becomes a matter of configuration.

Right now LoadConfiguration on the UI service provider resolves the section in one of two ways. If an app setting has that name, it opens the mapped file and reads its "unity" section. Otherwise it reads the named section from the application config. It applies the TypeRegistrationSection to the container and returns void. ModuleBase.OnInitialized calls it and then InitializeDependencies, then initializes the screen controller, and no information from the config reaches the controller. Since the section already parses the file, the simplest path is to have it also collect viewCompositionKey elements. LoadConfiguration then returns them as tuples, and the interface signature changes with it. Keeping UI.Shared free of the ViewCompositionKey types is why the return is plain tuples (list, viewKey, viewModelKey, regionName). I considered having the provider hold the keys, but that couples it to view management.

For edge cases, the section may be missing or not be a TypeRegistrationSection, so I return an empty array rather than null. ModuleBase must capture the result and hand it to the screen controller after InitializeDependencies, because that is probably where ScreenController gets set. Only ToolScreenControllerBase takes keys, so the handoff is a safe cast. Mapping the list name onto the right collection should reject unknown names loudly. A test should start the Project module from its shipped type register and check that the explorer view appears with the expected view model on project load.